Using an item buff on the ChangeBuffs screen does nothing visible. The server replies with packet 32, but the login network handler ignores it, so the screen never learns which inventory slots changed or what the buff's use period is. The screen should update once the server confirms the item use.

The packet dispatch in LoginNet jumps from the cases before 32 straight to case 33, so a type-32 response is never read. That means the ChangeBuffs scene never hears back after it asks to use an item buff. The payload is two shorts (the previous and next inventory slot IDs) followed by two ints (the item use start and end dates). I'll read them in that order, because the stream has to be consumed correctly even when no scene acts on the data.

I'll handle it the same way the neighbouring cases do. I check that GetScene().name matches "ChangeBuffs", cast the scene, and call ResponseUseItemBuff on it. The call sits inside an empty try/catch, because the player may have left that scene by the time the reply comes in. ChangeBuffs needs a ResponseUseItemBuff method that takes these four values, and that probably still needs to be written.

A test should send a type-32 packet while ChangeBuffs is the active scene and check that the four values arrive in order. It should also send the same packet while another scene is active and check that reading continues without error.